Chaining fades from a completion callback is broken. When a fade-in's callback starts a colour fade, the new fade is undone or its own callback fires at once. Fades started from a callback should be kept and run normally, so sequences like fade-in, then fade to a colour, then hold it work.

Today `end()` deactivates the object and clears `fadeMode__`. It then calls `FadeInEnd`, `FadeOutEnd` and `FadeColorEnd`, reading each field at the moment it is called, and only after that zeroes `_Fade` on `FadeColorMat` and `FadeInMat`. Two problems follow. If `FadeInEnd` calls `FadeColor`, that probably sets `FadeColorEnd`, and the same `end()` then reads the new callback and fires it straight away. Also, any `_Fade` value the new fade or `ColorForever` writes is wiped by the trailing reset.

I'll move the material reset ahead of the callbacks. I'll also capture `FadeOutEnd` and `FadeColorEnd` into locals before anything runs, so only callbacks registered before this `end()` fire. I'm not wrapping callbacks in a deferred queue, because snapshotting is the smallest change that matches the existing "cleared before callbacks run" rule, and I'll update the doc comment to say so. The test should run a fade-in whose callback fades to red and then holds red. Partway through, the colour material's `_Fade` should still be 0. After enough frames, `Working()` should be true and `_Fade` should be exactly 1.